Several test classes each carry their own way of putting skins into the player's save. The contract tests always give a hard-coded Mil-Spec rarity whatever the skin is. The inventory tests type unique ids and rarities by hand. The jackpot tests have yet another helper. This duplication lets the planted skins drift from what a real save would hold. Tests should be able to give the player a skin the same way everywhere, with a correct id and rarity.

Today the contract test's Give takes a stattrak flag plus a params list of ids. It bumps game.Save.openedCases and adds a saveInfo with quality fixed at 2 and wear 2 (Field-Tested). That is right only if every id really is Mil-Spec, which is probably true for Skulls, Detour and Wings, but nothing checks it. The inventory tests' Own adds ready-made saveInfo objects, each with a hand-picked unique id and rarity, and then sets openedCases to the count rather than advancing it. The jackpot tests have their own private Give for the same job. Three copies of one idea, each a little different, is the root of the drift.

I'll put one method on Play taking id, wear and an optional StatTrak flag. It takes the next unique id from ++Save.openedCases, reads the rarity from Weapons[id].quality, adds the skin to gameSave and returns it, since the jackpot tests keep the returned saveInfo. In this file the local Give keeps only a params list for the many Field-Tested skins and forwards each to game.Give(id, 2). The lone StatTrak Wings becomes a direct game.Give(Wings, 2, true), which drops the awkward bool-before-params signature. Inventory tile names like "1" still need to match the first skin given. That holds if a fresh Play starts openedCases at 0, which I should confirm. The existing contract and inventory assertions should keep passing unchanged.